The G7101A test procedures no longer build against the current LabDeviceToolkit. The external-pressure and leak test still imports LCBase as a namespace and uses status names such as STATUS_FAILURE, STATUS_ERROR, STATUS_ABORTED and STATUS_NONE, which the toolkit no longer offers. The sibling procedures each use yet another spelling. I want this procedure to compile again and to report every outcome (user cancel, timeout, out-of-limit failure, hardware error, normal completion) with the toolkit's current status values. A run that reaches the final step should end as passed, not with no verdict.

This procedure drives a sequence of external-pressure steps. It calls AbortTest whenever something goes wrong. A user declining the pressure request or cancelling the USB valve connect is reported as aborted. Timeouts while building or stabilising pressure, a calculated-versus-measured deviation that is too large, a leak above the limit, and a pressure drop outside its window are all reported as failures. Valve deactivation and vial-handler timeouts (rinl, rout, Loadvial) are reported as errors. The last step switches external pressure off and calls TestAutomation.Finish. All of this names TESTSTATUS members that the toolkit has dropped: STATUS_ABORTED, STATUS_FAILURE, STATUS_ERROR and STATUS_NONE. It also imports Agilent.LabDeviceToolkit.LC.LCBase with a plain using.

The import is the first thing to fix. LCBase is probably now a type, with TESTSTATUS nested inside it, rather than a namespace. A plain using cannot pull its members in, so I'll switch it to a using static. That keeps the bare TESTSTATUS references working without qualifying every call site. Qualifying each call as LCBase.TESTSTATUS would also work, but the using static keeps the body unchanged apart from the member names. It is also the form I'm applying across the other G7101A procedures, so the files stay consistent.

For the member names I'm mapping by meaning. STATUS_ABORTED becomes ABORTED, STATUS_FAILURE becomes FAILED and STATUS_ERROR becomes ERROR. This keeps the existing split: operator cancellation is an abort, an out-of-limit measurement or a pressure timeout is a failure, and an instrument or communication timeout is an error. I'm not reclassifying any of those.

STATUS_NONE needs a decision. The current status set probably has no "no verdict" member, and the comment at that call says this is the last step and the test is finished. The only way to reach it is through the earlier checks. Each of those calls AbortTest with FAILED, ERROR or ABORTED when it trips. So finishing here means nothing failed, and PASSED is the honest result. It matches how the tray-belt and fill-tray procedures finish after their final check. One thing to watch is whether any earlier failure path calls AbortTest without stopping the step sequence, so that the last step could still be reached. The deviation and leak branches set _EvaluateSignal = false or abort in place. That still needs a look, so that PASSED is never reported after a recorded failure.

Other files need the same treatment. The sibling procedures used TESTSTATUS_FAILED, TESTSTATUS_CANCELED, Error, Abort and Pass, and those collapse onto FAILED, ABORTED, ERROR and PASSED. Some of them also need UIMessageDialog button and icon names updated, such as Ok to OK, YesNo to YES_NO and Exclamation to Warning. This file doesn't call ShowMessageBox with explicit buttons, so nothing like that is needed here. The remaining files in the project should be searched for any leftover old status spellings or LCBase namespace imports.

To test this, the project must first build. Beyond that, a test should confirm the status each path reports. Cancelling the pressure prompt or the valve connect should yield ABORTED. Forcing a stabilisation timeout or an over-limit leak should yield FAILED. A vial-handler or valve-deactivation timeout should yield ERROR. A clean run through the final step should yield PASSED rather than an empty status. The named values recorded alongside each abort, such as elapsed time and leak rate, should be unchanged.